When the opening interference form is opened as a modal dialog, an earlier modeless session of the same form can still be registered in the background. That stale modeless executor can interfere with the modal run. The modal path should start clean and not collide with a leftover modeless instance.

Just before the branch where FormDialogType is ObvoTra.Global.FormDialogType.Modal, the code sets the OK button text, and in that branch it calls formHtmlReader.ShowDialog(), mapping DialogResult.OK to Result.Succeeded. Nothing there accounts for a modeless task executor registered under ModelessDomainName by a previous modeless opening of this form. That executor probably stays alive and could pick up or compete for work meant for the modal session. The fix is to tear down that modeless executor right before showing the modal dialog. I use the existing TaskExecutor.RemoveModellesTaskExecutor from ObvoTra.Common.Excecutors.AppDomainBasedStatic with ModelessDomainName, which needs one new using directive, rather than writing separate cleanup logic.

One edge case still needs a look: how the remove call behaves when no modeless executor exists, for example on a first open. The modeless branch stays as it is. A test should open the form modelessly, then modally, and check that the modeless executor is gone before the dialog shows and that OK still returns Succeeded.